The subtotal response for electronic documents returns every amount (item subtotals, VAT 5/8 subtotals, non-VAT and zero-VAT subtotals, total discount) as text. Callers have to parse them before doing arithmetic. The amounts should come back as real numbers, and a freshly built response should report success unless something marks it failed.

Today DocumentoElectronicoSubtotalesRespuesta holds SubtotalItem, SubtotalItemIva, SubtotalItemIva5, SubtotalItemIva8, SubtotalIva5, SubtotalIva8, SubtotalNoObjetoIva, SubtotalSinIva and TotalDescuentoItem as strings. Anything that sums or compares them must parse them first, and formatting choices such as decimal separator and rounding leak into the data. I am making them decimal, which is the type already used for money elsewhere, for example TotalDescuento on the totals response. ImpuestoAplica, TipoImpuesto and Mensaje stay strings because they are labels, not amounts. Exitoso defaults to true so that only failure paths need to set it. The sibling response models get the same default.

Changing the types breaks every place that currently assigns formatted strings or reads these as text. Those callers probably need to format at display time instead, and each one still needs a look. Serialized JSON will also change from quoted strings to numbers, so clients must accept that. A test should check that a new instance reports Exitoso as true, and that computed subtotals keep exact decimal values when serialized and read back.